The font-handling code in the CalabashFont namespace carries leftover clutter: single-use temporaries that are returned right away, locals assigned and never read, and repeated discards of the same property. This makes the methods harder to read and review. The code should be tidied so that it reads cleanly while behaviour stays exactly the same, including null returns for JSON null.

Right now the JSON loader deserializes into obj2, copies obj2 as WpfFontStyle into a local named style, and returns that local. The method that applies a font to a TextBlock stores font.Style and font.Weight in ps and pw, but never reads them, then assigns the same properties directly. The Win32 conversion discards _win32Font.Style twice before testing its Italic flag. None of this changes behaviour. It is just noise. I will return the cast expression directly and drop the unused locals and the discards. The comment about a JSON literal null yielding null stays, because the return can still be null.

I will do the same tidying in the sibling color loader and in DateWatcher, passing this straight to the handlers. Reading a property getter is probably side-effect free, but I want to confirm that removing the discarded _win32Font.Style reads loses nothing. Tests should pin down that JSON null still returns null, malformed JSON still lands in the catch path, and italic and weight mapping and TextBlock style and weight assignment come out unchanged.